In AjcByteCharToWideChar, the local variable holding the converted string's character count is named `ll`. That name is easy to misread as "11" and says nothing about what it holds. Please rename it so it reads clearly as a length, with no change to behaviour.

AjcByteCharToWideChar calls the conversion twice. The first call goes to A32ByteCharToWideChar or A64ByteCharToWideChar, picked by Is32Bit(), with a null buffer and zero length. It returns the needed character count into the local `ll`. That count sizes a StringBuilder, and the second call converts into it, limited to sb.Capacity. The only problem is the name `ll`: next to the numeric arguments it looks like the number eleven, and it does not say it is a length. I'll rename it to `len` in the declaration, in both branch assignments and in the StringBuilder constructor.

I'm not touching the flow. Sizing from the first call's result and passing sb.Capacity to the second call stay exactly as they are, so nothing about buffer sizing or platform selection can shift. The variable is local to this method, so no other code needs updating. No new test is needed beyond the existing conversion cases still producing the same strings on both 32- and 64-bit paths.